The Custom Curve Preview component cannot draw curves with a linetype pattern such as dashed. Users want to name a document linetype and have the preview draw in that pattern, scaled by the document's linetype scale. An unknown linetype name should draw nothing rather than fail.

Today the Custom_Curve_Preview component takes a curve, a colour and options like Top, but it has no way to pick a linetype. Its preview records, as the existing test suggests, carry a kind, a geometry, a colour and a thickness, so a dashed or dotted style cannot be expressed. I am adding an L input that takes a linetype name. The component looks the name up in the document's linetype table and draws the curve with that pattern, scaled by doc.Linetypes.LinetypeScale. That way the preview matches what Rhino shows for baked objects, instead of using a pattern or scale I make up myself.

For an unknown name I want the preview to draw nothing. Falling back to a solid curve would hide the user's typo. The preview recorder probably needs to encode the pattern and scale in the Kind string, for example "Curve 1 0.5". The test should cover two things. A dashed linetype added through the model's AllLinetypes, with the scale set to 0.5, must produce exactly one drawn item of that kind in red. A name that does not exist must produce no drawn items at all.